The synchronous download helper hangs when it is called from a thread that has a Windows Forms synchronization context, such as a UI thread. In that situation it never returns. It should complete and report success in that situation just as it does on a plain thread, so UI callers can use it safely.

The synchronous Download wrapper subscribes to DownloadFileCompleted, starts DownloadFileAsync, and then sleeps in a loop until IsBusy clears and the completion args arrive. DownloadFileAsync captures SynchronizationContext.Current. Under a WindowsFormsSynchronizationContext the completed event is posted back to the calling thread. That thread is stuck in the sleep loop, so completedArgs probably never gets set and the wait never ends. My fix clears the context only around the DownloadFileAsync call and restores it in a finally block. The completion then runs on a pool thread, and the caller's context stays as it was afterwards. I prefer this to pumping messages inside the loop, which would bring reentrancy into library code. I also name the handler and unsubscribe it once the wait finishes, so repeated calls on the same client don't pile up stale handlers.

For the test, after the existing plain download I install a WindowsFormsSynchronizationContext on the test thread and call Download again. It must return true. The context is reset to null in a finally block so other tests aren't affected, and the test file now needs System.Threading and System.Windows.Forms. The existing check on the downloaded file's content still applies.